The test fixture for levels 84 to 100 does not yet cover level 85, the cell-rotation puzzle where energy has to travel from a source cell to lamp cells. Nothing checks that the door stays closed while the path is broken and opens once the path is completed. I want a test for level 85 so that regressions in that level's controller or cells are caught, in the same way the neighbouring levels are.

The class already tests level 84 through the shared Fixture helpers: NewLevel, Obj, Add, Wire, Load, Tap, Wait, Find, AssertClosed and AssertOpened. For level 85 I build a minimal scene. It is a Panel with a Level085Controller and a 6×6 grid of Level085Cell children, each with two configurations and two view objects. Only cells in column zero of the first two rows get a first configuration open Top and Bottom, and every other configuration is empty. That makes cell 0 the energy cell and cell 6 the single lamp cell, connected vertically only when both sit in configuration 0. The lamp starts inactive, and the button collider is wired to c.Show, which I assume starts the puzzle.

I don't want to rely on which configuration the controller starts each cell in, because it might randomise. So I read the active view and tap conditionally. First I drive C6 onto V1 and C0 onto V0, leaving the path broken, and assert the door is closed. A single tap on C6 should then bring it back to configuration 0 and complete the path. After waiting, the door should open. This assumes a tap cycles through the two configurations, which I still need to check against the cell code. The 0.6 s waits cover any rotation animation.